The bolt-group length equation in the EN1993 equations, both overloads, wraps the integer bolt count in a redundant explicit cast to double. It adds noise that hides the formula. The code should read like the formula and return exactly the same values.

Both Calc overloads compute l_efft + (n_1 − 1)·p_1 + l_effb, and the factored one multiplies the sum by TimesFactor. Each first casts the int n_1 to double and then subtracts 1.0. The cast does nothing: because 1.0 is a double literal, C# already promotes n_1 to double before subtracting. So the arithmetic is floating point either way, and dropping the cast changes no result. The comment saying n_1 is converted to double stays true, because the conversion just becomes implicit. I am making the same cleanup across the sibling equations that use n, n_1 or n_2 so they read alike.

The one thing I must keep is the double literal. Writing n_1 − 1 would do the subtraction in integer arithmetic first, which is a real change in meaning at extreme values.

Logging still gets the same arguments. A test should pin down that the example l_efft = 70, n_1 = 4, p_1 = 60, l_effb = 80 gives 330, and that a factor scales it. It should also check that n_1 = 0 still subtracts one pitch, giving the same value as before.